Methods_C_Stamp_parameters does not build. Its methods are spread over several files, and each file declares its own THIS, each backed by something different. The class needs one THIS, typed as C_Stamp_parameters, so the project compiles and every method reaches the same form object.

In this file THIS is a get-only auto-property, and nothing here assigns it, so it would probably always be null. The other parts of the class define THIS again from different sources: base.THIS, This_obj, hard_link.Obj, obj and param, and one more is another get-only auto-property. Some of those parts are not even marked partial. A duplicate member like this stops the class from compiling, and the mix of backings means no single definition can be trusted. Keeping any one local copy just picks an arbitrary backing. Instead I disable this declaration and the matching ones in the other parts. THIS then comes from one place, probably the Methods_C_Form_common base or a shared declaration.

I still need to check that the remaining THIS is typed so that members like Do, hard_link.Obj.F_... and Write resolve. The construct code moving to THIS.Write and casting label writes to C_Control suggests its typing differs somewhat. The same cleanup touches Methods_C_Main_plasma_tides and Methods_C_Satellite_param. A test should pin down that the project builds and that THIS is non-null inside M_Downscale once the form is constructed.